The enumeration-style property type only knows its allowed values and its human-readable name. It cannot hold a chosen value, read one from text, or write it back out. It needs to work as a self-parsing, self-serializing value, so that enumerated properties round-trip like other property values.

Today this class exposes `TypeHumanName` over `typeHumanName` and keeps a `values` collection, but it has no state for a selected value and no way to parse or serialize one. The `ISelfDescribingType` interface asks for exactly that: `TypeHumanName`, two `Parse` overloads (one that throws, one that reports to a `ParsingContext`) and `SerializeToString`. So the plan is to add a `value` field and those three members, and this class probably needs to declare that interface; I still need to check that. Validation is membership in `values` via `Contains`, which is probably an exact, case-sensitive match.

The throwing overload raises a `FormatException` naming the rejected text and the type name. The context overload adds a `ParsingError` with the same message instead. In both, a rejected input leaves the previous value untouched. I need to confirm what the `true` flag on `AddError` means. Before any successful parse, `SerializeToString` returns null, and null input simply fails the membership check. Tests should pin down four things: a valid value round-trips, an invalid value throws, the same invalid value records an error without changing the stored value, and the output before parsing is null.